The Conductor library's literal holder class declares its shared constants but never gives them values. The null-value result and the "IntegerTF ConvertBack result" text stay at their defaults, and the constants that the converters and the Julian-date conversion rely on are missing. Every literal the conversion code uses should be declared and given its intended value so that the converters return correct results.

Today the `_lits` class in `_NS_SymphonyConductor` declares `NullValueResult` and `ConvertBackResultText` without initializers. So the decimal starts at its default and the alpha descriptor is probably null, not the message prefix. Code that reads them, probably the IntegerTF ConvertBack path, gets nothing useful. The other converters (DateTime, Alpha, AlphaYN) and the Julian-date routine also need constants that this class does not yet hold: the "NTD" marker, the "Y"/"N" flags, blanks, 0 and 1, 100, and the Julian bounds. I will give each one a field initializer.

I am keeping the short names (oc, od, qm, and so on) because the calling code probably already uses them. Static initializers are the simplest fix and the least likely to break those callers. A static constructor would also work but adds nothing. For ConvertJulianDateValue I will add a comment saying that qm = 1 is the date-to-julian type code and qq = 2 is julian-to-date. After those come the constants 100, 1900, 50, 10000, 2415019 and 2958466, which are probably the century pivot, the YYYYMMDD scaling and the Julian range limits. A test should check that each ConvertBack result text starts with the right prefix. It should also convert a date to Julian and back, including values at the 2415019 and 2958466 bounds.